A280 配賦伝票入力 registers vouchers in a batch, and for each voucher the server reports its result as Information. The framework treats Information as a warning, so vouchers that were actually registered are not counted as registered. Information should count as a successful finish.

In the result enum, Information is an alias of Warning (2), next to Warn, Warnning and NotEnough. Any code that checks for Success therefore treats an Information result as not OK. That is wrong for A280's per-voucher results, where Information means the voucher went through. Since Information is only an alias in this enum, the simplest fix is to move it into the Success group. Mapping Information to Success in A280's code instead would leave the same trap in place for the next caller. The new summary comment records why Information now means success. Values stay the same for Success and Warning. The risk is that other callers that once saw Information as a warning now see it as success. I still need to grep for Information uses to confirm none relied on the warning meaning.

The new Part004A280Tests drives A280 with the alloc2 seed and should confirm that a batch registration ends as registered rather than warned. The function-key ZOrder change, which now prefers an enabled command and then the lower ZOrder, ships alongside this. The test should also press the A280 key and check that the enabled command runs.